If a bulk write in InsertResult fails, its rows stay in the shared buffer table and get sent again with the next batch. That produces duplicate PTAL results in the database. Each call should write only the results passed to that call, even after an earlier failure.

Today InsertResult calls FillBulkInsertTable, which appends rows to _bulkInsertDataTable without clearing it. The table is cleared only at the very end, after the bulk copy succeeds. If the copy throws, the clear never runs. The stale rows stay in the table, and the next call appends its own results on top and writes both sets, so the failed batch is duplicated or mixed into the next one. The existing comment even describes this resend as expected.

The simplest fix is to clear _bulkInsertDataTable at the start of InsertResult, before filling. I'll keep the clear after a successful write so the table doesn't hold rows between calls. I prefer this to a try/finally around the copy because it also covers a fill that throws partway, for example on cancellation. Both comments need rewording to match the new behavior. A test should force one bulk copy to fail, then call InsertResult again and check that only the second call's rows are written.